The access server settings dialog, the access device settings dialog and the job settings dialog each carry their own copy of the same hosting code. That code docks the settings page, sizes and styles the window, registers the OK and Cancel buttons, opens the page on load, returns its data, closes only when the page allows it, maps the page result to the dialog result, and hides the balloon tooltip on move or deactivate. The copies can drift apart, and a fix made in one dialog can be missed in the others. The wanted outcome is one shared implementation of this behaviour, with every dialog behaving exactly as it does today.

Today AccessServerSettingForm derives from DialogForm and does all of its own page hosting. The constructor creates an AccessServerSettingControl, docks it to fill the form and subscribes to its PageClosed event, which calls ClosePage. It sets a fixed 750 by 660 client size, a fixed single border, no maximize or minimize box, no icon, no taskbar entry and a centre-on-parent start position. It hooks FormClosing, Move and Deactivate, and copies the control's AcceptButton and CancelButton onto the form. LoadForm calls LoadResource and then EnterPage(null). GetPageControlList returns the control's GetPageData(). The FormClosing handler cancels if IsClosingBeforeClick() is true or if CanLeavePage(null) is false. Otherwise it calls LeavePage(null) and sets DialogResult to OK only when PageResult is PageResult.OK, and to Cancel in every other case. Move and Deactivate both call HideBalloon.

AccessDeviceSettingForm and JobSettingForm repeat almost all of this word for word. Only the control type, the size and, for the job form, a status strip and key handling differ. So the fix is a shared base between DialogForm and these three forms. It takes the page control and a client size, and it owns the closing, loading, data and tooltip logic. This file then reduces to creating its control, setting names, handing the control and its 750 by 660 size to the base, and keeping what is truly its own. That is LoadResource, which builds the title from Resources.AccessServerSettingForm_Text and Order, plus the FormKeyList property that forwards to the control.

I choose a base class rather than a helper object the forms would call from their own handlers. The repeated part is mostly overrides of DialogForm members (LoadForm, GetPageControlList) and form-level event wiring, and those fit naturally in a subclass. The job form also shows that a derived form can still extend LoadForm: it runs its own setup first and then calls base.LoadForm(). For this form I delete the LoadForm override completely. That only works if the base LoadForm still calls the virtual LoadResource before EnterPage(null), so I need to confirm the base keeps that order. Otherwise the title and resources would no longer load.

The closing behaviour has to match exactly. The IsClosingBeforeClick check stays first, the CanLeavePage veto stays, LeavePage runs only when closing goes ahead, and any PageResult other than OK still becomes DialogResult.Cancel. The old PageClosed handler called ClosePage; I need to check the base's page-closed handling against that so that closing from the page's own buttons behaves as before. The constructor now sets Name before handing over the page. AcceptButton and CancelButton are read inside the base after the control exists, which keeps them valid.

The rest of the work is the two sibling forms, which get the same treatment, and probably some using directives in this file that are no longer needed once List<PageControl> and the event argument types go. Leaving them is harmless, but tidying them keeps warnings down. Other callers use the form only through DialogForm members, so they should not need changes, though that is worth a quick search.

A test should open the access server dialog and check that the client size is 750 by 660 and that the page is docked to fill. It should confirm that the title is the resource text followed by Order in brackets. It should check that closing is cancelled while CanLeavePage returns false, and that the dialog result is OK only for an OK page result. Moving or deactivating the form should hide the balloon, and GetPageControlList should still return the page's data.